The service tester's latency column is wrong for targets that only have a URL. When no ping host is set, the whole URL, scheme and path included, is handed to the ping. That cannot resolve, so it reports a ping failure even when the host is reachable. Separately, cancelling a test run gets swallowed and shows up as a ping failure instead of stopping the run. Latency should reflect the URL's actual host, and cancellation should propagate.

Both probing paths in ServiceTester call QuickPingAsync with target.PingHost ?? target.Url ?? "". When PingHost is null, the full URL string reaches the ping, which expects a host name or address, so it fails. The item gets the PingFail text. In the path that builds counts, that text is compared literally against PingFail and ServicePlaceholderDash to decide ping success, so a URL-only target is counted as a ping failure there too. The fix is to derive just the host from the URL. I'll add a small helper, UrlHost, that uses Uri.TryCreate with UriKind.Absolute and returns uri.Host. For a null, relative, or unparsable URL it returns the empty string. That keeps the existing fallback behaviour: QuickPingAsync turns a blank host into the dash placeholder, not a failure. The placeholder comparison stays intact because I'm not changing what QuickPingAsync returns for a blank host.

The second problem is the bare catch in QuickPingAsync. It converts every exception into PingFail, including the cancellation exception raised when the token fires. I'll filter it with when (!cancellationToken.IsCancellationRequested). Genuine ping errors still map to PingFail, while a cancelled run propagates. This matches the cancellation filters being added to the runtime download services.

Tests should pin down a few cases. A target with only a URL should produce a ping against the URL's host. A null or malformed URL should yield the dash placeholder. A real unreachable host should still yield PingFail. A cancelled token should surface as cancellation rather than a failure string. Callers up the stack probably need a look to confirm they handle that propagated cancellation.